Our UI tests locate controls by name through a helper on the installations test host, even though finding a child control in a WinForms tree has nothing to do with installations. Tests for settings, the user console, device menus and function panels all have to go through that host just to look up a button or text box. That couples every UI test to the installations fixture and hides a general-purpose tool where nobody would look for it. I want control lookup to be a plain Windows test utility, usable from any test, with exactly the same lookup behaviour as today.

Right now every test in this settings file finds its controls with InstallationsHost.Find<T>(root, name). That covers cmbLanguage, cmbConnectorType, txtTcpAddress, txtTcpPort, the proxy fields, btnSave and btnProxyTest inside a SettingsPanel, and also the SettingsPanel and the btnFunctions menu on the main form. InstallationsHost does several jobs for these tests. Run executes the test body, and Show and Connect set up the environment. Find is the odd one out, because it only searches a control hierarchy by name and returns the match typed as T.

That is the source of the awkwardness. The lookup is generic WinForms plumbing, but it sits on a class whose name and other members are about installations. The console device test, the device function tests and the installations tests all use it the same way. Any future test in the Windows controls area would have to depend on the installations host only to find a control. The plan is to give the lookup its own home in the Tests.Windows namespace, as a small static helper named UI. Each call site then reads UI.Find<T>(parent, "name").

I could leave Find where it is and let other tests keep referencing InstallationsHost. I could also keep InstallationsHost.Find as a thin forwarder to the new helper. The first option keeps the coupling I want to remove. The second keeps two names for one operation, and the tests would keep drifting between them. A clean rename across the callers is mechanical, and once I drop the old method the compiler will flag every caller I missed. That makes it the more reliable choice. Run, Show and Connect stay on InstallationsHost, because they really are fixture behaviour. So the Open(true) helper and the surrounding InstallationsHost.Run delegates in this file stay as they are.

The main risk is a change in semantics. The new Find has to search the same way the old one does, presumably recursively through child controls and matching on Name. It has to fail the same way when nothing matches, and it has to cast to T the same way. Several lookups depend on this. The first is UI.Find<SettingsPanel>(form, "SettingsPanel") on a whole form after ShowSettings. Another is a DeviceConfigurationPanel found from the parent panel. The last is a txtName that is looked up from the parent rather than from the detail panel. If the new helper only looked at direct children, or stopped at the first container, those lookups would break. So I will move the body over unchanged instead of rewriting it, and I still need to check what it does today when a control is missing.

Beyond this file, every test source that calls the lookup needs a using Tests.Windows directive and the same call-site substitution. That covers the console device test, the device function tests and the installations tests, and probably a few more I still need to find with a search. Where a test relies on state left over from an earlier run, I will look at it while I am in there. One example is the last-opened console file that Connect's settings expose.

No new test is needed for the helper itself, because the existing tests exercise it thoroughly. The settings save test should still close the panel with no message box. The blank proxy host should still produce exactly one message and leave the panel open. The proxy test button should still report PROXY_test_ok and then PROXY_test_ko once the listener stops. The language switch should still change the "devices" menu description. If all of these pass unchanged after the move, lookup behaviour is preserved.